The sonar data test builds its 240-byte header by serializing the viewer's own data structure. It therefore passes even if that structure's field layout disagrees with the JSF format. The test should describe the header purely in terms of the format's byte positions, so a misplaced or mis-sized field in the parser makes it fail instead of round-tripping silently.

Today SonarData_ShowsTimeRangeValidityAndUnits fills a JSFData object initializer and turns it into bytes with JsfFile.Bytes before wrapping it in a type-80 message. Because the same type defines both the writing and the reading, any wrong offset or width in JSFData cancels out. The test then only shows that the struct round-trips, not that real files decode correctly. I want the fixture to be independent of the code under test. So I'll allocate a zeroed 240-byte buffer and write each field at its documented offset with BitConverter.TryWriteBytes, using an explicit type for each width. That means time since 1970 at 0 and the validity flags as ushort at 30. The NMEA antenna R is a short at 36, group X and Y are ints at 80 and 84, and coord units is a short at 88. Samples go in as ushort at 114, the sample interval as uint at 116, and milliseconds today as uint at 200.

DataFormat 0 needs no write, since the buffer is already zeroed. The casts matter: an untyped literal would write four bytes and clobber the neighbouring field. The payload of four 16-bit samples stays the same, and so do the later assertions on Select's output. They should still pin down the time, the range derived from samples and interval, the validity interpretation, and the units. Whether JsfFile.Bytes or the JSFData setup is still used elsewhere needs a look.